Three login-window problems need fixing. The message fetched from the central server is never shown on the login screen. In French, the company filter button stops toggling back to all companies. A local server added in the settings is lost on save, so it is no longer selected when the window reopens. Each should behave as users expect.

In BackgroundWorkerMesajKontrol_RunWorkerCompleted, the `If mesaj = ""` branch is empty and there is no other branch. `LabelControlMesaj` therefore never receives the text, and never changes visibility, whatever the worker found. I will hide the label when `mesaj` is empty and otherwise set its text and show it, before `RenkDegistir` runs as it does now. Tests can then read the label directly instead of the private field. They should check that it is visible and shows the server text, or the connection-failure message.

The French branch sets `PictureBoxSirketFiltrele.Tag` to "Afficher toutes les entreprises". The click handler probably compares the tag against "Montrer Toutes les Sociétés", which still needs a look. If so, the French toggle never finds a match, so I will use that wording. A test should switch to Français, click the filter, and expect the hidden company to come back.

When saving, `Sunucular` is rebuilt only from `ComboBoxEditServer1.Items`. A server that exists only in `ComboBoxEditServer2` is dropped, so `YerelSunucu` cannot be reselected on reload. I will iterate the union of both lists as strings. Union also removes duplicates when the same address is in both. The existing empty-string check stays in place. The test should add a local address and confirm `YerelSunucu` is saved and reselected after the window reopens.